Focus changes on the current context are too slow and too rigid. Today a context only follows the focus the system wants once it is fully entered and idle, with no transition running or pending. Any pending transition also waits until a focus change on the current context has finished. So a context that should lose focus while it is still entering or already leaving cannot, and a quick unfocus/refocus delays navigation. Focus should be able to change while a context is entering, entered or leaving. Transitions should not wait on it, and a context that has been left should count as focused again.

Right now a context has one `_actionRun`, and focus and unfocus go through it like load, unload, enter and leave do. `IsActing` is therefore true during a focus change. The manager relies on that in three places, one being its per-context update loop, which calls `UpdateAction` only while `IsActing`. `UpdateTransition` refuses to start a pending transition while `_currentContext.IsActing`, so the focus change finishes first. `UpdateIdleContexts` only touches focus when nothing is running or pending and the current context is entered and not acting. `UpdateAction` sets `FocusStatus` from the `eFocus` and `eUnfocus` cases when that single run finishes. Because there is only one slot, a focus change and an enter or leave can never overlap, and the manager has to serialise them.

I want a second slot, `_focusRun`, used only for `eFocus` and `eUnfocus`, with an `IsChangingFocus` property next to `IsActing`. `StartAction` builds the run first, keeps the existing status switch, then stores the run in whichever slot fits and updates it. `UpdateAction` advances the focus run first. When that run finishes, it sets `FocusStatus` from the run's action and clears the slot. After that it handles `_actionRun` as before, minus the focus cases. The other option would be to keep one slot and queue focus changes behind enter and leave. But that is the waiting I am trying to remove, and focus really is independent of loading and entering.

One interaction matters. When a leave finishes, the context becomes not entered and counts as focused. Any focus change still in flight is then meaningless, so I drop `_focusRun` there. The focus run is updated before the action run in the same call. So if both finish in one update, the leave wins and the context ends up focused, which is what I want. I narrow `LastActionFailed` and its doc comment to load, unload, enter and leave, because the focus-run completion code does not touch it. How a failed focus task is reported still needs a look.

In the manager, the per-context update loop must also call `UpdateAction` when only `IsChangingFocus` is true. Otherwise a focus run on an idle context would never advance. The IsActing guard in `UpdateTransition` goes away. `UpdateIdleContexts` becomes `UpdateFocusAndLoads`. Its focus part applies whenever the current context is not changing focus and its `EnterStatus` is anything but `eNotEntered`, whatever the transition state. The load and unload handling of other contexts stays as it is.

Tests should pin down several cases. An unfocus requested while the current context is entering starts at once and sets `FocusStatus` to `eUnfocused` when it finishes. A pending transition starts while a focus change is still running. A leave that completes during an unfocus leaves the context focused, not entered, with `IsChangingFocus` false. A focus run never changes `EnterStatus` or `LastActionFailed`. Finally, the manager does not start a second focus change while one is in progress.